The service tests repeat the same reflection incantation three times to set GameController's private static `dLastExitTime` to a moment some seconds in the past. It is long, easy to mistype, and hides what each test is actually doing, which is winding the session clock back by a number of seconds. I want the tests to say that intent directly and in one line. Behaviour and assertions must stay exactly as they are.

Right now each test that needs a known elapsed session time reaches into GameController with `GetField("dLastExitTime", BindingFlags.NonPublic | BindingFlags.Static)` and sets it to `System.DateTime.Now.AddSeconds(-n).Ticks.ToString()`. That happens twice with 42 in the focus test and once with 10 in `GetGameSecondMovesItsMark`. The only thing that varies is the number of seconds. So I'll pull it into a private static helper on `ServiceTests` that takes `secondsAgo` and does the same reflection write. I'll give it a short doc comment saying it moves the session clock's mark back, since the field name itself doesn't explain much.

I considered making the field accessible or adding a test hook on GameController. The need is purely a test convenience, though, and nothing else in the project has to change, so a local helper keeps production code untouched. The value must still be stored as the tick count rendered as a string, because the field is apparently kept as a string. I won't change that format. The helper computes `DateTime.Now` at call time, just as the inline code did, so timing relative to `Run` and `GetGameSecond` stays identical. The existing assertions (42, 12, 0, 10 then 0) remain the spec. The tests just need to keep passing unchanged.